Callers of the SQL execution helper in DataServices currently have to pass a raw connection string. That leaves the database product behind the connection implicit. The helper should instead take the user's data provider, so code can tell which database it is talking to and where that database lives.

Right now ExecSQL takes a plain string named provider and hands it straight to NpgsqlConnection as the connection string. Once the provider becomes a real object, that string is too weak. The provider object carries both the connection string and a platform vendor, and the security user now exposes GetProvider for it. So I am changing the first parameter to the DataProvider type and opening the connection with provider.ConnectionString. I could keep a string overload for convenience, but that would let callers bypass the provider again, so I am replacing the signature instead.

Every caller that passes a string has to change to pass a provider. Most likely they will get it from the user's GetProvider. Those call sites still need a review, since this is a compile-breaking change. A null provider will now throw a NullReferenceException inside the try block, where an empty connection string used to fail at the Npgsql level. I still need to check how the catch path reports that case. A test should confirm that ExecSQL opens the connection using the provider's ConnectionString and fills the first table of the DataSet.